The menu has no way to start a particular level. A player can only press Play, even though each block of the level carousel should offer its own levels. Each block needs a row of level buttons that show whether the level is locked. Tapping an open level should start the game at that level on its start screen. Locked levels should stay closed, and so should a tap that only ends a swipe.

Right now the menu builds the blocks, the current-block indicator and a Play button, and nothing in it picks a level. I want one button per level placed under the swiper's blocks transform, so each button scrolls along with its block. Each button carries a lock sign that mirrors the DataHolder lock every frame. A release over the button loads Game with the level and the start-board flag set. It acts on release only, and only while the swiper says levels are touchable. Otherwise the end of a swipe would start whatever level happens to sit under the finger. I read the lock at the moment of the tap, not once at start, so a level opened meanwhile (by the egg, for example) can be picked without reloading the menu.

The test should pin down four cases. A swipe that ends over an open level must not load it. A tap on a locked level must leave the menu in place with the lock showing. After tapping the egg 50 times, level 3 must open. The game must then start at level 3 on the start board, paused. I will also tag locked buttons in the Host scene dump so the state is easy to see.